A troop upgrade path in the config holds no visual data of its own today. It has an identity, technique, portrait and a 3D idle count, but nothing says how the path's troops should be shown, and there is no prefab to use for them in the UI. Screens that list paths, such as the spaceship room views, cannot find a view or a UI prefab from the path alone. I want each upgrade path to be able to carry an optional troop view, a UI prefab and a lower-detail UI prefab. Designers should be able to set these in config, and they should survive a save and load.

TroopUpgradePath is a config record with public serialized fields. Each field except extensions has a DefaultValue attribute, and each has a numbered case in ReadKey and WriteKey. Asset references are stored as string ids and resolved through lazy JsonIgnore properties. These call GetDb<GameConfig>().GetUnityAssetById and cache the result, refreshing it when _IsPropertyDirty reports that the id has changed. Field numbers run up to 10 (ui3DIdleCount), and extensions sits at 100. So the path has nowhere to keep presentation data, and UI code working per path, probably the new room listing built around GetUpgradePaths, has nothing to read.

I'll add three fields with the next free numbers, 11 to 13, and leave 100 alone. The first is a TroopView object read through ReadObject. The other two are uiPrefab_id and uiPrefabLowLod_id strings. Each id gets a cached uiPrefab or uiPrefabLowLod property that follows the existing pattern exactly. I could store the UnityAsset directly or resolve the ids on every access, but the id plus lazy-cache approach is what the class already does for its other references. It keeps the wire format as plain strings and keeps asset lookup out of deserialization.

Edge cases: a path without these set has to behave as before. Writing is skipped when view is null or an id is empty, so existing data serializes unchanged. On read, missing keys leave the defaults in place: null for view and string.Empty for the ids. What GetUnityAssetById returns for an empty id, and how _IsPropertyDirty treats an empty id, still needs a look so that the properties return null cleanly instead of failing. I also have to confirm that TroopView is a type ReadObject and Write can handle, and that the tool or schema that produces this config assigns the same numbers 11 to 13. Otherwise the server and client will disagree. That probably includes whatever generates this class.

A test should round-trip a path that has all three fields set and check that they come back equal. It should also round-trip a path with none set and confirm that no keys 11 to 13 are written and the defaults survive. A third check should confirm that changing uiPrefab_id after one access makes uiPrefab resolve again.